The JSON-string wrapper models in the NSX policy bindings blow up when ordinary code handles them through their base model type. Reading `Feature` or `PollingInterval` through a base reference, or calling the base Equals, GetHashCode or ToString, throws NotSupportedException. That breaks collections, logging and comparisons. The throwing guard should apply only to callers who use the wrapper type itself.

Right now this wrapper declares `Feature` and `PollingInterval` as overrides of virtual base properties, and both accessors throw NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing accessor, even through a base-typed variable. That includes the base Equals, GetHashCode and ToString, which the doc comment admits read these properties. The comment's answer is for the class to override those methods itself, but any base-class code path that nobody remembers to override still fails. I'd rather fix where the call binds than chase every method that reads the properties.

Declaring the properties with `new` instead of `override` gives exactly that. Code typed as the wrapper still hits the throwing accessors. Base-typed code, including the base Equals, GetHashCode and ToString, reads the base property. That property is probably just an unset backing value, which is fine because the wrapper's real content is `_jsonString`. The doc comment has to stop claiming the base members must never be reached. The same switch applies to the sibling wrappers for `Protocol`, `State`, `UrpfMode`, `Type`, `AdminState`, the appliance-cluster enums and `ConsolidatedStatus`.

One thing still needs a look: whether any reflection-based serializer trips over a hidden property that shares its name with a base one. Tests should check three things. Reading `Feature` through a base reference does not throw. Reading it through the wrapper type still does. Calling Equals, GetHashCode and ToString on a wrapper held as its base type completes without an exception.